With auto-connect at start enabled and two USB serial boards plugged in, the program ends up with no connection. It should keep the first board whose port opens, so a user with more than one board still connects automatically at launch.

The startup scan walks every serial port whose PnP ID contains "USB". With enableUSBautoStart set, it calls btnConnect_Click for each match. Because btnConnect_Click toggles the port, a second matching port closes the connection that the first one just opened. The existing comments even describe this. The fix I want is to stop the loop once USBport.IsOpen is true. An open port's name can't be changed, and another click would close it anyway. Skipping the click for later ports and carrying on would also work, but it would leave comPort and the device name set to a port we don't use. Breaking out keeps the first working board and its name together. If the first match fails to open, the loop still tries the next one. The outdated comments need rewording.

For the test, BoardLine needs an optional port path so that two fake boards can run at once, the second on /dev/ttyACM98. The test turns on Settings.Default.GlobalAutoConnect and starts the main form. It dismisses the expected dialog, since no DDS is saved yet and the connection asks for one. Then it asserts that connectLED is active.